The user icon loader in ControlsV5 is hard to read. Locals carry terse or unclear names (arg, req, resp, asImg, and queueElem2 as a lambda parameter). Some region labels are in Russian, and one of them reads as nonsense next to the code it wraps. Other controls in this namespace are getting the same clean-up. I want the names here to say what each thing holds and the regions to carry plain English labels. Nothing about how icons are queued, downloaded, cached or applied should change. The aim is only that the next person can follow the code.

This file queues icon requests per control and downloads them one at a time under the shared LockObj. It caches decoded images by user name and applies the result to the control. The logic is sound. The trouble is purely in the names. The worker takes its argument as a string called arg, which is really the request URL. It then builds req and reads resp. The completion handler casts the result into asImg. The queue lookup uses queueElem2 as its lambda parameter, apparently just so it doesn't collide with the queueElem local it is assigning. None of these tell a reader anything the type doesn't already say.

The region labels are the other half. One Russian region wraps Dispose and the setup that creates _components and _mainTimer, and its wording doesn't describe that code at all. The others label the nested UserIconsQueueElem class and the static and instance fields. I'll give them English names that match their contents. The Dispose and initialisation block follows the usual component designer layout, so it gets "Component Designer generated code". The others become "Nested class" and "Fields". Each #endregion label has to be updated to match its #region, or the pair reads inconsistently.

For the renames, I'll name by role: url for the argument, request and response for the HTTP objects, and image for the decoded result. The lambda parameter becomes elem. It is short, clearly an element of the queue, and still distinct from the enclosing queueElem local, which is the constraint the old suffix was working around. A local called image next to the Image type compiles fine in C#, and that pairing is idiomatic. I'm deliberately not restructuring anything here. I won't wrap the response in a using block or touch the status-code check on 200, 301 and 302 with an "image/" content type. Those would be behaviour changes and belong in a separate piece of work, and mixing them in would make this harder to review.

Edge cases are about not changing meaning by accident. Every use of each renamed local has to be caught. That includes the three status comparisons and the content-type check on response, the GetResponseStream call, and the final Close. In the completion handler, it includes the cache insert and the SetIconToControl call, which receives image even when it is null. The early cancel on an empty url and the cancel at the end of the worker stay as they are. The Russian comment above the image cast still describes the code correctly, so I'm leaving it for now.

Other files in the namespace are being tidied the same way. That includes dropping redundant casts in a designer file, using field-like events in the date filter, and renaming temporaries in the export control. This file doesn't depend on any of those names, so nothing outside it needs to follow from these renames. Still, I should do a quick search to confirm that no partial class or reflection-based code refers to these identifiers.

Since the behaviour is meant to be identical, tests should pin down the observable behaviour and not the names. Asking twice for the same control should keep a single queue entry, keep its place in the queue, and take the newer user name. A non-image or failed response should cancel and leave the control with whatever SetIconToControl does for a null image. A successful download should be cached once per user name, with no exception on a repeat. If those pass before and after, the clean-up is safe to merge.